EntityHelper has no way to build a static relation property definition, such as the composition between a metamodel type and its property definitions. Its existing builder forces every relation field empty, so test metadata cannot describe the library's own metamodel classes as entity types with bidirectional compositions.

EntityHelper's general CreatePropertyDefinition builder takes name, type string, model element type, required and a long run of scalar settings, and the next doc comment says every relation-only field is forced empty there so a definition is never mistaken for a relation. That guarantee is right for plain properties, so I will not loosen it or add relation parameters to that signature. Instead I am adding a separate factory that calls CreatePropertyDefinition with neutral scalar values (zero length, no min/max or pattern) and then sets RelationType, RelationDirection, RoleName and the two multiplicity bounds afterwards. The role name is the partner definition's name.

The test metadata builder will use it to add a parent end with bounds 1..1 and a child Set end from 0 up to NoMultiplicityUpperBound, both bidirectional. A test should pin down that the initializer accepts these types, with seven static types in all, and that the relation fields survive initialization.